Several map operations misbehave. Removing a raster layer from a map fails, and a raster layer does not keep the name and caption it was created with. Changing the style of a layer that has already been taken off the map can silently change whichever layer the engine has selected. Line and fill colours passed to and from the native engine do not round-trip reliably. We also want proof that a new line feature saved, edited and saved again stays a single record. Maps must keep exactly the layers and styles the user set.

Both map classes remove a layer the same way. They look up the engine index with Layer.Class.DataSource + Layer.Name, call VC.RemoveFeatureLayer, and then drop the layer from the list. A raster layer has no class, so this expression probably throws before anything is removed. Looking it up by name alone would still fail today, because RasterLayerClass accepts Name and Caption but never stores them and never sets its type. I will have the constructor set _Type to LayerType.RasterLayer along with _Name and _Caption. A null band keeps its early return, so a layer with no band stays without a type or a name. Both RemoveAtLayer copies will branch on LayerType.RasterLayer and look the layer up by name only. The documentation comments need the same correction.

The style leak comes from ActiveteStyle. It calls ActivateMap and ActivateLayer and ignores their results. When the layer is no longer in the engine, the previously selected layer stays current, and the following VC style call edits that layer. Guarding every style property separately would mean many call sites. Returning false from ActiveteStyle when either activation fails is simpler, because every caller already falls back when it gets false. There are two copies of this helper, and both need the change.

The colour P/Invoke declarations pass System.Drawing.Color, which is a managed struct. The native library probably expects a plain 32-bit colour value. I will change the line, fill and line-symbol colour declarations to take int, and convert with ToArgb and Color.FromArgb in the layer and style wrappers. The getters will seed the ref value with Color.Black.ToArgb(), or with 0 in the layer wrapper.

The tests should pin down each fix. One adds a line layer, saves a feature, changes Name, saves again, and expects a single record reading "ll". The save path that this depends on still needs a look. Another removes the first layer, reads the colour of another layer's style, sets Teal on the removed layer's style, and expects the other layer's colour to be unchanged. A third removes a raster layer and asserts that LayerCount is 1 and that the remaining layer is the points layer.